The color converter that turns Lab and CMYK strings into RGB gives wrong colors on machines whose regional settings use a comma as the decimal separator, such as Finnish or German. A stored value like "52.3" is then read wrongly or fails and is logged as an error and treated as 0, so the swatch shows the wrong color. Color data should be read the same way on every machine, with a period as the decimal separator, whatever the user's locale. Correct color display must not depend on the operating system's language settings.

The converter splits the incoming color string into components, Lab with three and CMYK with four. It parses each one with Double.TryParse(string, out double). That overload reads the text using the current culture. Any component that fails is logged through Logger.Error and left at 0. After that logging block, each component is parsed a second time with the same overload, and the result is passed to the Lab-to-RGB math or to ColorUtils.CMYKtoRGB, then on to Color.FromArgb.

The problem is that the stored color values are data, not text the user typed. They almost certainly use a period as the decimal separator. Under a culture such as fi-FI or de-DE, "52.3" does not mean what it means under en-US. It may fail, or the period may be read as a group separator and give a much larger number. Either way the color comes out wrong, and the wrong value then gets cast to byte. So the fix is to parse these strings the same way on every machine, using CultureInfo.InvariantCulture.

I plan to switch every parse in both branches to the overload that takes NumberStyles and an IFormatProvider. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture. That includes the logging parses and the second, repeated set. If I fixed only the logging block, the second set would overwrite the values with culture-dependent results again. One option is to set CultureInfo.CurrentCulture for the thread around this code. I'd rather not, because it leaks into anything else running on that thread, and an explicit provider at each call is clearer. I'll also change the comment above the first parse so it says the invariant culture is used.

NumberStyles.Float allows leading and trailing white space, a leading sign, a decimal point and an exponent. That covers values like " 0.25", "-12.5" or "1e-3". It leaves out thousands separators, which the default Double.TryParse style accepts. So a string like "1,000" that used to parse under en-US will now fail, get logged and become 0. Color components in these ranges should never carry group separators, so that seems fine. On the other hand, any data that was already saved with a comma decimal under a non-English locale will now fail instead of parsing. It's worth checking whether the writers of these strings format them with the invariant culture too.

NumberStyles and CultureInfo live in System.Globalization. I need to confirm that the file already has that using directive. If it doesn't, I'll add it or qualify the names, otherwise the build breaks. The parses are repeated, once for logging and once again. I'll keep that structure as it is and keep this change to culture handling only.

A test should run the converter with CurrentCulture set to something like fi-FI or de-DE. It should feed in Lab and CMYK strings with period decimals and check that the RGB values match the results under en-US. It should also check that a malformed component still ends up as 0 and is logged. And it should pin down that exponent and signed inputs still parse.